The checkout flow builds the VIP product data bill with an expiry date text argument that is always null. The bill helper is being simplified to drop that input. This file must keep compiling and producing the same bill against the checkout service API types.

Right now the method ends by declaring expiryDateText as null and passing it to VipProductUtil.GetProductDataBill with subtotal, additionalTax, productId and productPricingId. Nothing assigns it, so the argument carries no information. Since the helper's signature is losing that parameter elsewhere, the right fix here is to delete the dead local and call the four-argument form. Keeping a null placeholder or an overload would just preserve noise. Subtotal, tax, product id and pricing id keep their existing null-coalescing defaults of 0. Other callers of GetProductDataBill probably need the same adjustment, and that still needs a look.

I am also importing CyleRa.Checkout.Service.Api. That namespace probably defines its own CustomerProductOfferRequest and CustomerProductOfferTeeTimeInvoice, which would make those names ambiguous. So I alias both explicitly to the Membership.Service versions, following the existing CustomerProductOffer alias, so current references keep their meaning. A test should confirm that the bill built for a VIP invoice still has the expected subtotal, tax, product and pricing ids, including the zero defaults when the invoice or product detail is missing.